The collection classes for articles, brands, families, categories, classes, salespeople and types each build their Tabla DataTable by hand, copying the same column-and-row loop every time. I want one shared way to produce these tables. That way a fix lands in one place, and adding a collection stays short.

Right now the Tabla getter on the article collection builds a new DataTable named nombreTabla. It adds the columns IdArticulo, CodigoInterno, NombreCorto, NombreLargo and CodigoProveedor, then walks lista and adds one row per Articulo with those five values. The Clase, Marca, Familia, Categoria, Vendedor and Tipo collections repeat the same pattern with their own columns. I'm folding this into a generic helper on Consulta. It takes the table name, the list, the column names and a projection lambda that returns the row values as object[]. Each getter then becomes a single line.

I'm keeping the column names and their order exactly as they are, so the grids and bindings that read these tables should see no difference. The projection has to line up one-to-one with the column array. A test should check that the article table keeps those five columns in order, with one row per item holding the same values. I also want to check an empty list, which should give no rows.